The wall perimeter code asks the DeepEx link for segment reference points with only four arguments. It either stops compiling against the link's current signature or leans on an unstated default for the last argument. All three calls in the module should give that argument explicitly. The computed reference points, and the offsets built from them, must stay the same as they are today.

The module asks P3.DxLinkWrap.GetSegmentReferencePoints for reference points from two places. The first passes the tag and the start elevation taken from V_Start.Z, then shifts each returned point that has a matching item and a section found by tag back along the wall by its section's draw offset X. The second takes the start elevation from N1 after Find_NodeBetweenNodes. If the link returns Nothing, it calls P3.InitializeFromProject and retries with the same arguments. Every call passes Tag, Nothing, False and StartZwall and stops there, so the last parameter of the wrapper is left implicit. Across the project, skipped optional arguments are being written out, and some parameters are being made optional. These calls should follow the same pattern.

I will pass False as the fifth argument at all three call sites, including the retry. I could instead make that parameter optional in the wrapper, but I still need to check its declaration and its other callers before touching it. Naming the value at each call is local and leaves the wrapper alone. I also need to confirm that False matches what these callers relied on before. If the old default was different, the reference points would change silently. A test should pin the returned DXseg lists and the shifted points for a known wall, both before and after. It should also cover the Nothing-then-retry path, so the second call uses the same five arguments as the first.